When an invoice is created from sale records, every line is billed as quantity 1 at the unit price, whatever quantity was sold. A record of three units is therefore under-billed, and totals and balances come out wrong. Each line should carry the record's real quantity.

Today the method that builds invoice lines from sale records makes one InvoiceLineDto per record. It sets RefId, Unit from saleItemDto.UnitPrice and Name from ProductName, but it hard-codes Qty to 1. Any record with more than one unit is billed for one. The summary comment states the same "quantity 1" behaviour, so that needs updating too. The fix is to take Qty from saleItemDto.Qty. I keep one line per record rather than expanding a record into several quantity-1 lines, because that would multiply lines and break RefId's one-to-one link to the sale record. The check that a record is already on an invoice stays in place, and it still throws before anything is saved.

A test should invoice a multi-unit record next to a single-unit one and check the total. Shampoo x3 at 15 with 5% GST plus Gel x1 at 12 should give 57.00 subtotal and 59.25 total. Whether the tax is computed per line over the quantity probably needs a look.